The shared helper class offers no way to test a single bit of a flag word. It cannot shorten a long file path so it fits a label, and it cannot pull one named entry out of a zip archive into a stream. The backup-handling code now being written needs all three. Without a common helper, each caller would reimplement them and drift apart.

Today the helper class has things like the enum attribute lookup, but nothing for bit tests, path display or zip entries. The new backup code probably needs all three. It reads status words bit by bit, shows long paths of backup files, and opens UNIQUE-style archives to take out one member. I am adding three small methods next to the existing ones, and the file needs the System.IO, System.Linq and Ionic.Zip usings. The bit test uses 1u shifted by the bit number on a uint, with bit 0 as the lowest.

The ellipsis keeps the end of the path, because the file name matters more than the drive. A path of 60 characters or fewer is returned unchanged. A longer one becomes "..." plus its last 57 characters, so the result is exactly 60 long. For the zip helper I match the entry name exactly and return its index, or -1 when it is missing, so callers can tell "absent" apart from a failed extract. Tests should cover bit 0 and bit 31, paths of length 60 and 61, and a zip entry that is present versus one that is missing.